The dialog tests run each dialog-opening call on a fresh STA thread. On Mono, the continuations of awaits from every UI thread get posted to whichever thread first set up a WinForms synchronization context. Once that first thread has exited, async UI code in a later test never resumes. The wait-overlay case is an example: it awaits inside a Shown handler. Such a test hangs or times out. All dialog and form work in the tests should run reliably under Mono, including code that awaits on the UI thread.

Today `Ui.Run` creates a new STA thread for every call. That thread runs the call with a WinForms Timer driving the steps, and `Run` waits on `thread.Join` with a 60-second timeout. Each test therefore gets a throwaway UI thread. Mono sends the posts from awaits in any UI thread to the first thread that created a WinForms context. After the first `Run` ends, that thread is dead, and any later await never comes back. One-off threads cannot fix this. What can fix it is a single UI thread that lives for the whole test run.

I'll start one background STA thread named "UI" in a static constructor. It installs a `WindowsFormsSynchronizationContext` and then drains a `BlockingCollection<Action>`. `Run` enqueues its work instead of starting a thread. It waits on a `ManualResetEventSlim` that the work sets at the end, in place of `Join`, and keeps the same 60-second timeout and the same error handling. A side effect worth knowing: if one call hangs, every queued call behind it stalls. Setting the thread as background keeps the test host from hanging on exit.

Other tests need to follow. Form work in the settings round-trip test and in `DoWorkInUI` has to go through `Ui.Run`, so every form lives on the same thread. `CurrentCulture` now needs setting on that thread rather than the test thread. A new test should pin the await case down: the overlay shows exactly one owned form while the work runs and none after it.